In the expression component's die-definition lookup, the flag that says whether the unique-pool rule applies is named as if it meant the opposite. Nearby locals are also unclear: a one-letter-style boolean in the "tampered with" check, and an index whose name reads like a yes/no. Anyone reading or changing the unique-pool logic can easily misread which dice may be reused. I want these names, and some misleading names and comments in the dice browser, to say what they actually mean. Rolling behaviour, including which definition each component picks, must stay exactly as it is.

Today, when `tamperedWith` is set, a loop walks `measuredDice` and clears a boolean called `tw` as soon as any die has `finalValue`. If `tw` is still true afterwards, `tamperedWith` is reset. The name `tw` says nothing. The variable really records that no measured die has a final value yet, so I'll call it `noDieHasFinalValue`. That makes the condition that resets `tamperedWith` read as what it is.

The bigger problem is in the die-definition lookup. `scanWithoutUniqueRequirement` holds `IsRollable(this.diceNameString, true)`. The comment just above it says that names which are valid without a matching label are the ones subject to the unique-pool rule. So when the flag is true, the rule applies, which is the opposite of what the name suggests. The guard then reads "if scanWithoutUniqueRequirement == false, accept", which looks backwards even though it is correct. I'll rename it `uniquePoolRuleApplies`.

`useExistingSO` is also misleading. It reads like a boolean, but it is an index into `DieCollection.diceSOs`, with -1 meaning nothing was found. I'll rename it `existingSOIndex`.

I'm deliberately not inverting the flag or rewriting the conditions to fit the old names. Flipping the boolean would mean rewriting both guards, and that would risk changing which die definition gets picked. Renaming keeps every comparison exactly as it is. The two-pass search stays the same: current bag first, then the whole collection, and the first match wins because of the `existingSOIndex == -1` check. The -1 sentinel still triggers `GenerateNewDieSO`. A definition is still marked in `diceSOsUsedInExpression` only when `redefineDieFaceCount == -1`.

All of these are locals, so the renames stay inside their methods. Still, I'll grep to be sure nothing else uses the old names.

The dice browser gets matching cleanup. The Init comment overstates things by saying every public entry point calls it, so it should name the callers instead: UpdateUI, GoToDirectory and GoToParentDirectory. In the saved-roll loop, the button variable is named as a dice button, so I'll rename it for rolls, and the copied loop index `i2` becomes `rollIndex`. The captured-copy comment stays, because the copy is still needed. The unused `roll` local goes. The trailing-slash comment in `GetDiceSOsFromBag` should describe what the trim actually does: paths with and without one trailing slash end up with the same local form.

Since nothing should behave differently, tests should lock in the current behaviour. With `uniquePoolDice` on, two components with the same valid name should get different definitions when two exist, and the second should fall back to a newly generated one when only one exists. A custom-labelled, non-rollable name should reuse the same definition. A redefined face count should not mark the original as used. `tamperedWith` should clear only when no measured die has a final value. For the browser, a test should check that each saved-roll button still opens its own roll.